In the StandardDomain model code, many files carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and triggers analyzer warnings. Remove them without changing behavior. SystemAnalysisOperation also needs to accept definitions from another file.

In the SystemAnalysisOperation file, the imports of Velroren.Production.Engineering.Common.Diagnostics, Velroren.Production.Engineering.Diagnostics and Model.Infrastructure.Common appear to be unused. So do similar directives across the other StandardDomain files, including some aliases like CU, DB and SortOption. I want to drop them so each file's imports reflect what it really uses. The class declaration also changes from public class to public partial class. That lets further members of SystemAnalysisOperation live in a separate file while the attributes and base types (SingleBranchOperation, IOperationOutletPressure, IOperationInletPressure) stay on this declaration.

The risk is removing a namespace that still supplies an extension method, an attribute type, or a type resolved only through a using. That would break the build rather than change behavior. Each removal still needs checking against a compile of the whole project. Once a companion partial declaration exists, it has to agree on accessibility and must not restate a conflicting base class. No new test is needed; a clean build and the existing tests passing is the check.